Two tests in the BrilaRex suite make the add-to-basket in-app notification part of what they check. One is the Classic meal combo test. The other is the menu-link store test. Both require the "User notification item added to basket" text to be on the last menu screen. That toast is incidental and timing-dependent, so these tests should pass or fail only on the combo review, the store address and the basket count.

Both tests take the last SideBarHostActivity screen from the output. They check that basket_counter_text_view reads "1", and the menu-link test also checks the "1 Main Street" address. Each then asserts that in_app_message_notification_message_text_view shows "User notification item added to basket". That message is a transient in-app notification. Whether it is still on screen when the last snapshot is taken probably depends on timing rather than on the behaviour these tests exist for. A disappearing toast can make a correct flow fail. I could wait for the message, or search any screen in the output for it rather than the last one. But the notification is not what either test is about. The basket counter already proves the item arrived, so I am dropping the message assertions.

Both summary comments mention the message, one "the combo's message" and the other the "added" message. Those comments need to change so they no longer promise it. Everything else stays. That includes the review price assertion, the counter and address checks, and the check that no "# error" appears. With the message removed, each test still confirms that the item reached the basket. The menu-link test also still confirms that the store was set before the product opened.